When the active cell holds a formula, the ribbon's format state (such as the fill or font color it shows for the cell) can differ from the cell's real formatting. The ribbon should report the style the cell is actually rendered with, whether or not it contains a formula.

The ribbon reads the active cell's look through `activeSheet.Workbook.Styles.GetRenderStyle` and passes `CellRenderOptions.OverwriteForFormula`. The result is combined with `isNormalFormatIgnored` using a non-short-circuit `&`, so `GetRenderStyle` always runs and `executedResult` is always filled. When both are true, the style is normalized and `format_is_normal` is set to false. `OverwriteForFormula` probably makes formula cells report a substituted style rather than their own, and that leaks into what the ribbon shows. The comment says the real fill or font color should be used, so asking with `CellRenderOptions.Default` is the direct fix.

I could instead detect formula cells and undo the override afterwards. That duplicates knowledge that belongs in the style engine, so I would rather not. The `LegacyBehaviors` check and the normalization stay as they are. Cells without formulas should probably be unaffected, but I still need to confirm what `OverwriteForFormula` does in other paths. A test should put a fill and a font color on a formula cell, select it, and check that the ribbon shows those colors. It should also do the same for a plain cell with the same style and expect the same result.